The SheathingTrimming code in the WupMachine implementation carries a pile of stale using directives. They cover namespaces such as geometry utilities, CNC data, element orientation, corners, component configs, comparers, curtain wall parsers, data classes and custom exceptions, and this file no longer needs them. Please clean up the unused imports so the file compiles against only what it really uses. This makes its real dependencies clear, which helps with the wider refactor moving helpers between namespaces.

The file in the SheathingTrimming namespace imports many namespaces. These include WelteRex.BimCore geometry utilities, WelteRex.CncWood.CNCData, FramingExtensions4D orientation and corners, ComponentConfigs, the LayeredFrame parsed interfaces, the CncDataFormat comparers, CurtainWallParsers, GeometryAnalyzer.DataClasses and CustomExceptions. As far as I can tell, nothing in the body refers to types from them any more. Elsewhere, in the same effort, helpers are being renamed or moved. GetBoundingPlaneClosestToDirection becomes FindPlaneBySmallestAngleToDir, and a ReverseCurves call now uses reverseOrder instead of makeArcCurveClockwise. A sibling file also gains WelteRex.ElementExtentions. So stale usings here could hide which namespaces this file truly relies on, and they could fail to compile once a namespace goes away.

I am only removing directives and leaving the remaining ones alone, including the static imports of CurveUtils, PointUtils, ModelParsingUtils and HelperUtils. I do this rather than adding aliases or moving code. The risk is an extension method or type I have missed that resolves only through one of the removed namespaces. Extension methods are easy to overlook, so I should rebuild and check that no ambiguity or missing-member errors appear. Behaviour should not change, so no new test is needed. A clean compile plus the existing trimming tests passing is the check.